The client reaches the quote server but has no connection settings for the QuickWin (快赢) server. An administrator needs to set the QuickWin server's address and port in BRITEZA.config under <XTrend>, next to the quote server settings. The client should then connect to it with the same user account as the quote server.

Right now XTrendConfig exposes HostName, SocketHost, SocketPort, UserID, Password and the proxy fields from the <XTrend> section, and each is a get/set pair over Get/Set. Nothing there describes where the QuickWin server lives. So the startup code that registers services has no values to give a QuickWin protocol instance. I add QuickWinHost and QuickWinPort as read-only static properties. They are fixed deployment settings, and the user never picks them on a login screen the way the quote host is chosen. I also list both keys in the class summary so the config documentation stays complete.

Port stays a string, like SocketPort. The caller parses it with int.TryParse, so a missing or malformed value probably ends up as port 0 instead of throwing. That should be checked. Elsewhere, startup builds a QuickWinService from these values, and the login path copies the user name, password and proxy settings into IQuickWin. A test should pin down that values written to the config file come back unchanged from both getters.